At battle start only the lead units get their passive skills calculated. Abilities held by the crest and equipment units in each division never take effect in battle. Every unit of both parties should have its passives applied once when the battle begins.

Right now BattleStart calls calcF.ExecCalcPassiveSkillCalcAll for BTL_Player and BTL_Enemy. From how the rules behave, that covers the lead of each division only. The other slots, the crests and equipment, carry skills too, but nothing runs their passive calculation. This gap matters more now that SetAbility gives AB abilities the 計算 timing instead of 戦闘開始直後, and ClearWorkAll keeps AB work next to AG. Those abilities now depend entirely on the passive pass.

I'd rather not widen ExecCalcPassiveSkillCalcAll, because other callers probably rely on its lead-only scope. Instead, BattleStart walks each PartyData in battleParty and each DivisionData from calcF.GetBattleMember. For every slot from 1 up to but not including DataSetDef.DIVISIONDATASET_UNITS that passes CheckUnits, it calls skillsControlF.ExecCalcPassiveSkillCalc on that unit's own skill list. Starting at 1 probably keeps the leads from being calculated twice, and CheckUnits skips empty slots. A test should show that a crest or equipment AB ability takes effect at battle start exactly once, and that lead passives are not doubled.